Comments and XML doc comments across the infrastructure code carry internal tracker references in parentheses or as prefixes, such as "(LGC-1261)", "(LGC-2850)" or "LGC-1245:". They mean nothing to a reader who has no access to that tracker. They add noise to the IntelliSense tooltips that come from the summaries. They also go stale as issues get renumbered or closed. The ticket tags should go from the comments, and each explanation should still read as a complete sentence. Code behaviour must stay exactly as it is.

In this plugin file the comments explain the scan-toggle and refusal logic well, but many of them end with or start with a ticket tag. The summary on BuildRefusalArguments says the refusal is a separate action "rather than -Apply (LGC-1261)". VerifySeriesRefusalWasRecorded and VerifyRefusalWasRecorded point to LGC-2850 and LGC-1261. The inline comment before the autoload cleanup in the disable path begins with "LGC-1245:". ForgetOurAutoloadRecords cites LGC-1042, and RememberRefusalAsync cites LGC-1261 again. The comments in the process-wait path cite LGC-1261 and LGC-2850 too. The real content in each case is the reasoning: refusal is checked by reading back the recorded DisabledByUser value and not by the script's exit code, and a series refusal must be recorded for every named version. The tag adds nothing a reader can act on.

I delete only the tag and leave the sentence around it. Where the tag was the lead of an inline comment, I capitalise the next word so it still reads as Russian prose: "Выключение сканирования — снять…". One comment in the wait path wrapped only because of the tag, so "(LGC-2850)." sat alone on a second line. I join it into a single line that ends with "по КАЖДОЙ из них." I considered putting the ticket numbers in a central changelog or a "see also" reference instead. That keeps the same opaque identifiers in another place, so I drop them completely. The mixed-language comments, Russian summaries next to English inline notes like "Disabled only if the recorded choice is DisabledByUser", stay as they are. Changing them is a separate decision.

Edge cases are purely textual. I have to make sure no XML doc tag like <c>-Apply</c> or <c>Disabled</c> gets damaged when I trim the parentheses. Each sentence must still end with a period. Summaries stay well-formed so the doc generator raises no warnings. None of the executable lines change. RunScriptAsync, InterpretExitCode with enable set to refusedSeries is null && !verifyRefusal, the branch to VerifySeriesRefusalWasRecorded, and the verifyRefusal fallback all stay byte-for-byte identical.

The same cleanup applies across the project. UpdateInstallDecision and UpdateDownloadStalledException lose LGC-643 and LGC-635. The manifest self-healing summary drops its "LGC-1406:" prefix. AppUpdateLauncher drops LGC-587 and LGC-643. Other files probably carry tags too, so I'll search the whole solution for the "LGC-" pattern to catch the rest. That includes any that might sit in string literals, log messages or test names, and those would need a separate judgement before I touch them.

No behavioural test applies, since only comments change. The useful checks are that the build produces no new XML-documentation warnings and that a repository-wide search for "LGC-" in comments comes back empty afterwards. The existing tests for refusal verification and the scan toggle should pass unchanged. Any change in their results would mean I touched code by accident.